When the puppy character enters or leaves the living-room door trigger, the door logic reads the "IsCrossMoving" flag from the behaviour tree blackboard. If that flag has never been set, the lookup can fail. In that case the door should simply stay shut. It should not error out. The mother character's door handling has the same problem.

Today both triggerExitHandler and the enter handler in KeTingXiaoGouAI check that the collider's parent is named "Char_XiaoGou". They then call aiBTree.GetBlackboard().GetData<bool>("IsCrossMoving") with no fallback. The puppy can walk into the door trigger before the behaviour tree has written that key. When that happens, the lookup probably throws or misbehaves. I need to confirm how GetData handles missing keys. Since the key is only meaningful during a cross move, an unset key should just mean "not crossing". The cleanest fix is the GetData overload that takes a default, passing false. The door then opens or closes only when the flag is actually true. I prefer this to seeding the key at startup because it keeps the fix local to where the key is read.

KeTingMaMaAI reads the same key in its own enter and exit handlers, so it needs the identical default. The lookup of other.transform.parent is a separate issue and I am leaving it alone. A test should fire the trigger with the key unset and check that no door animation plays. It should also fire the trigger with the flag set true and check that the door opens.